Our Invoke-* cmdlets, such as Invoke-GlobalInfraGetTier0InterfaceStatisticsSummary, declare their verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs, not the common ones. They should use the correct group so the module builds cleanly, while every cmdlet keeps its existing name.

The Cmdlet attribute on InvokeGlobalInfraGetTier0InterfaceStatisticsSummary passes VerbsCommon.Invoke as the verb. In the standard System.Management.Automation verb classes, Invoke is defined on VerbsLifecycle. VerbsCommon holds verbs like Get, Set and New. So this reference probably does not resolve, or resolves against something other than the framework's own constant. The fix is to reference VerbsLifecycle.Invoke. Its value is the string "Invoke", so the exported command name stays Invoke-GlobalInfraGetTier0InterfaceStatisticsSummary. The noun, SupportsShouldProcess, ConfirmImpact, OutputType and base class all stay as they are.

The same pattern appears across many generated cmdlets, including the segment, traceflow, NAT, route map, prefix list and VPC subnet ones. I'll search the whole project for VerbsCommon.Invoke and fix every occurrence in one pass. If any local VerbsCommon extension exists, I should look at whether it is still needed. A test should import the module and check that each command's Verb is Invoke and its full name is unchanged, and that no unapproved-verb warning appears on import.